When C# code loops over a dictionary's Values or Keys, for example `foreach (Item v in items.Values)` or `foreach (string k in items.Keys)`, the converter turns it into a loop over the map itself, `for (auto v : items)`. The loop variable is then a key/value pair, but uses of it inside the body still read it as if it were the value or key alone. The generated C++ is wrong, so `v.Weight` and `k.Length` do not compile. Inside such loops, the variable should be read as the pair's second or first member.

In the member-access step for a ConvertedType, the code wraps the type in a Types.TypeName and calls ConvertMemberAccess once. That call handles the .NET-to-C++ member mapping, so `k.Length` becomes `k.length()`. The type already knows it is a foreach variable, through IsForEachVariable. It does not know whether the loop ran over `.Keys` or `.Values`. Since the foreach conversion emits `for (auto v : items)`, the variable is really the pair, and every member access has to go through `.first` or `.second`.

I plan to add two settable flags on ConvertedType. MemberRegistry will set them when it registers a foreach variable. The foreach conversion there probably already passes the keys and values information through the isOut and isParams arguments, which are otherwise unused for foreach variables, though I still need to check that path. When either flag is set, I make a second ConvertMemberAccess call with a TypeName that has its foreach flag set and the keys/values flags in the two positions after it. This reuses the pair-reading logic TypeName presumably already has for its own keys/values iteration, so I do not duplicate the `.first`/`.second` insertion here. Running it after the first pass gives `k.length()` → `k.first.length()`. The existing isPairValue check, which looks for `.second` right at endIndex, then sees the inserted `.second`. So class-typed values still get an arrow, as in `v.second->Weight`.

The test should convert a class with a `Dictionary<string, Item>` and loop over both Values and Keys. It should assert that the output contains `for (auto v : items)`, `total += v.second->Weight;` and `total += k.first.length();`.